Callers that hold only an item UID, with no known item type, have no single way to get its table info. Each one has to try the equipment, stackable and normal lookups in turn. We want one lookup by UID that returns whichever table has the item, or null.

ItemManager today offers getEquipmentInfo, getStackableItemInfo and getNormalItemInfo. Each one switches on getItemTypeByUID and probably returns null when the type digit in the UID belongs to another table. Callers such as the new InvenItemBase choose the table themselves from an ITEMTYPE.eBASE they are handed. Code that has only a UID, for example option lists or reward displays, would need to repeat that fallback chain every time. I plan to add one method, getItem, that tries equipment, then stackable, then normal, and returns the first result that is not null. All three return types share ItemBase.

I could have put the type switch into this method directly. Chaining the existing getters keeps the per-table rules in one place, and it costs at most three cheap lookups. A UID whose type digit matches no table returns null. I still need to check that the equipment getter really returns null for stackable UIDs, so that the order never chooses the wrong table. A test should look up one UID of each kind plus an unknown UID and check the table of each result.